The text-alignment enum used by MicroHelpControl's componentiseText is spelled "Justifification", which is a typo. Every screen that lays out help or summary text has to write that misspelling. Examples are the save-game list, the focus and end-turn hints, the dice command prompts and the recruitment and army summaries. It reads badly and is easy to mistype. The enum should be spelled correctly everywhere, and text layout and alignment should behave exactly as before.

Right now componentiseText takes a Justifification argument and switches on its Right, Centre and Left members to shift each line's components. Callers inside MicroHelpControl use the bare name. Callers in other classes use MicroHelpControl.Justifification. The save-list code here is one of those other classes, yet it also uses the bare Justifification.Left. That probably works through a using-static directive or an enclosing type, which is worth confirming when I edit it. The misspelling is purely a naming problem; nothing in the alignment logic is wrong. The fix is to rename the enum declaration itself rather than add a correctly spelled alias next to the old one. A public enum declared inside MicroHelpControl is simple enough that keeping two names would only spread the confusion.

Renaming the type means every reference has to change at the same moment, or the build breaks. That covers the enum declaration, the componentiseText parameter type, the three case labels, the Right calls in MicroHelpControl, and every external caller. The external callers include the two save-list calls here, the hotkey and dice prompt builders, the recruitment screen and the army summaries. Some other files change as well, so I need to search the whole project for any remaining "Justifification". The member names Left, Right and Centre stay as they are. No test has to check for different behaviour, because nothing should behave differently. A successful build with no leftover references, plus laid-out text keeping its positions, confirms the rename.